When the informative-return settings for 2011 say to print preparer information and point to a preparer settings file, the 480.30 PDF should carry that preparer data. The printed preparer name should be the specialist selected on the return. The organization name should come from the preparer file, and the registration number should be that specialist's entry in the file. Without this, preparers have to fill in their own identity and registration by hand on every printed form, even though they already keep it in their settings.

When Printpdf builds the print document for the 480.30, I need it to consult the informative settings for the tax year. If PreparerInformation.PrintPrerarerInfo is on, it should load the preparer file at PreparerInfoLocation and emit PrepName, OrganizationName and RegistrationNum parameters. The name comes from tblSelectedSpecialist. The organization comes from the preparer file's OrganizationName. The registration number comes from whichever SpecialistsInfo entry matches the selected specialist. I still need to check what the PrintDocument path currently emits for these keys. The test reads the last matching parameter, so a blank default written earlier would not hide the real value.

I plan to match the specialist by social security / PTIN against SpecialistPTIN, because names may differ in spelling or case. Matching on name alone is weaker. If no entry matches, the registration should stay blank rather than fall back to the first specialist, since that would print the wrong person's registration. If the flag is off, the preparer file is missing, or there is no selected specialist, the print should proceed as before without throwing. InformativeSettingsFile.Load("2011") probably resolves relative to the current directory, which is why the test switches Environment.CurrentDirectory into a temp folder.

The test should pin the positive case end to end. It sets up a basic-info municipality, one F48030 row and one selected specialist, then writes a real preparer file and informative settings file through their own Save methods. It then runs PrintDocument and asserts the three values "ANA RIVERA", "TAX CO" and "R-77". The test has to restore the working directory and delete the temp folder in a Finally block, so other tests are unaffected.